The music code refers to the main theme by the bare number 0, both when playback first starts and when the track list wraps back to the beginning. That magic number hides which song is meant and silently breaks if the song order changes. Both places should name the track explicitly.

Right now, startup creates the first player from Songs[0] and sets CurrentSong to 0. Later, in the main-loop branch that picks the next track, the else case also resets CurrentSong to 0 before setting SongChanged. Both zeros mean "the main theme", but nothing says so. The neighbouring code is already moving from literals such as 960 and the 640 zoom divisor to named values in Global, so the song index should get the same treatment. I'll use the music index enum in AssetList, cast to int, because CurrentSong is an int and the enum probably mirrors the order of the Songs array.

The enum value has to stay 0. Otherwise CurrentSong would stop matching the player created from Songs[0], and the wrap-around would no longer land on the first track. I'm leaving Songs[0] in CreatePlayer alone for now, although it would be better tied to the same index. A test should check that CurrentSong starts at the main theme, and that it returns there when the last song stops.